The shared library has moved from the `Fentafen.Scaffold` namespace to `Scaffold`, and its header enum now names the four reputation headers human, non-human, sorcerer and monster. The old placeholder names are gone, and so are the aliases that deed code used for the same headers. As a result, the Jalnenor debug monitor that prints header changes, deed effects and deed multipliers no longer compiles.

It needs to build against the library again. It should still show the four headers in the same columns as the other debug monitor, so designers can keep reading deed effects side by side.

This monitor writes several kinds of debug line into `m_Output`. `ShowHeaderChanges` colours the before and after value of each header. `ShowUniqueEffects` and `ShowNormaliseEffects` print a deed name followed by its four header values. `ShowMultipliers` reads a float per header from a `MonitorDeedMultiplierRecord`. The code that builds those records seeds a total record, and one record per deed, with 1.0 for every header. All of these places index by `HeaderType.H0` to `H3`. The file also imports `Fentafen.Scaffold` and `Fentafen.Scaffold.DebugMonitors`.

The cause is simple. The library now exposes `HeaderType.human`, `nonhuman`, `sorcerer` and `monster` under the `Scaffold` namespace, so every reference in this file fails to resolve. The deed classes had their own spellings for the same four slots: Left/Center/Right/Balance in some, HEALTH/MONEY/POPULATION/MILITARY in others. This monitor used H0 to H3. Settling on one set of real names removes that guesswork.

I map by position: H0 becomes human, H1 nonhuman, H2 sorcerer, H3 monster. I keep the local names `h0` to `h3` and the output format unchanged.

The sibling table monitor loops by integer from `(int)HeaderType.human` to `(int)HeaderType.monster`. I could rewrite these methods to loop the same way. But each method here needs the four values as separate locals for a fixed-format line. A loop would change how the text is assembled for no real gain.

I also don't want an alias layer that keeps the H0 to H3 names alive. That would keep the confusion that this rename exists to end.

Order is the main risk. The table monitor's loop takes its column order from the enum's integer values, and this file hard-codes human, nonhuman, sorcerer, monster. The two agree only if the enum is declared in that order with contiguous values. That is probably true, but I need to check the enum itself.

The multiplier records are dictionaries. Seeding and reading must use the same four keys, or `ShowMultipliers` throws a missing-key error. So I rename the `Add` calls and the indexers together, both for the total record and for the per-deed records that go through `TryAdd`.

The comments stay true. A header that no deed touches still starts at 1.0 and prints grey. The record dictionary is still rebuilt on each call.

Beyond this file, the same rename runs through the table monitor, the deed effect classes and their objective types, and at least one custom variable name. Those are updated alongside.

I shouldn't assume every old alias maps by position. For example, the Tearjerker deed's Left and Right read as human and sorcerer, not as the first two slots. So each deed's mapping deserves its own review rather than trust carried over from this file.

A test should build a `HeaderState` with a different value in each of the four headers. It should then check that the unique-effects line lists them in the order human, nonhuman, sorcerer, monster, after the deed name and " : ".

A second test should build a multiplier record, leave one header untouched, and check that its value reads 1.0 rather than throwing.

Finally, I want a check that the column order here matches the table monitor's column order. That guards against a later reordering of the enum silently swapping columns.